The main-menu test that checks the player bar's profile also clicks the ads gold button and checks the reward message box. A failure there does not say whether the profile display or the ad reward broke, and the ad reward is checked again in the ad cooldown test. The player bar test should check only the profile, and the ad cooldown test should own the whole reward flow, message box included. The play-item test should cover only the Training item and its level, not Survival. Each test should check one thing, with no overlap.

Right now PlayerBarShowsTheProfileAndAnAdsGoldRewardAtOnceInItsMessageBox runs three frames and checks the player name, "Cadet", "0 / 500" and gold "0". Then it clicks Canvas/PlayerBar/GetGold and checks several more things: the "REWARD" header, message text containing "gold coins", gold "2", no looping AudioSource other than "Soundtrack", and that MessageBox/Root is inactive after Ok. The ad cooldown test in another fixture already clicks GetGold and dismisses the box, but it only checks balances. So the UI half of the reward belongs there. I will move it over as one flow, clicking GetGold, waiting two frames, asserting the box, clicking Ok and asserting it closed, before that test's own balance and backend checks. I will also rename that test to mention the message box. In that file I will probably write the Object lookup as UnityEngine.Object so it is not ambiguous with the other namespaces in scope. The player bar test keeps only the profile checks and loses the message-box part of its name.

PlayItemShowsTheLoadingBoxAndSpawnsTheEquippedPlaneInItsLevel is a Theory with Training/01_Training and Survival/02_Survival. Only Training should stay. A Theory with a single InlineData is only noise, so I will make it a Fact and write "Canvas/PlayGame/Training" and "01_Training" into the test directly. The loading-box state, the BattleGui check and the f16 plane check stay as they are.

The tests to keep green are these. The player bar shows the profile with gold "0". The ad test still finds gold "2", the message box behaviour, and balance 2 in both the client and the backend. The Training flow still loads 01_Training with the equipped plane. I still need to check that nothing else in the suite depends on the Survival case.